When a studio session is finished with the report option turned on, no report actually gets written. The Settings button in the finish dialog opens report settings, but those settings are thrown away. Finishing should produce the session's PDF report in the chosen report folder, using the settings the user picked.

Right now the finish dialog's ShowReportSettingsOptions calls SessionReport. That method builds a fresh SessionReportViewModel every time, shows it, and keeps nothing. After the documents are saved, the finish flow goes straight to StopFollowing and clears Session. finish.ReportEnabled and finish.ReportPath are set up but never used, so no report is ever produced. I'll keep the report settings for the session in a lazily created ReportSettings, rebuilt whenever the session ID changes. The finish dialog's Settings button will then only edit those kept settings (EditReportSettings) and will not start the save-file flow that the Report button uses.

After the document loop, if ReportEnabled is true, I'll call WriteReport with the same settings and the path ReportPath plus the session's Name, or its ID when the name is null, plus ".pdf". I'll marshal the call with OnMain, since the documents collection probably needs the main thread. This has to run before Session is cleared. The finish test should set ReportPath and check that Review.pdf contains the title and a chat line from the record.